The mouse-tracking mode enum is moving to xterm's names: "no tracking" and "button-event tracking" instead of Off and Drag. TerminalView still uses the old member names. It must follow the rename, and mouse reporting and motion forwarding to the child must behave exactly as before.

TerminalView reads Parser.MouseMode in three places. MouseReporting is true when the mode is not the "off" value and Shift is not held; Shift lets the user select text over an application that wants the mouse. The move handler forwards motion while a reported button is down only when the mode is at least the drag level. Motion with no button goes out as code 3 only in Any mode. The rename means the old names Off and Drag no longer exist, so I change these references to None and Button. I do not rework the logic.

The ">= MouseMode.Button" check depends on the enum's ordering, not just its names. I still need to confirm that Button comes after the click-only modes and before Any, or held-button drags would stop reporting or start reporting in the wrong mode. A test should pin this down. Held-button motion must be reported in Button and Any modes and not in lower modes. Buttonless motion must be reported only in Any mode. Nothing must be reported in None mode or while Shift is held.